When someone other than the record's creator updates a cost item, the override check on the config lookup is wrong. An empty config result is treated as a configured override, so the creator and admin check gets skipped. Only a real config entry should let the update through without that check.

In the cost item update path, when UpdatedBy differs from the current record's CreatedBy, the code fetches a config list for the updating user. It goes on to the UserData admin check only when configList is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null test never fires and every cross-user edit skips the check. The same pattern appears in many sibling model update methods, in both the "== null" and "!= null" forms. Those all need the same fix so the rule reads the same way everywhere.

I'll treat a list that is null or has Count zero as "not configured", which keeps the existing branch structure. I could instead make DTO.Config return null when nothing is found, but other callers may depend on it returning a list, so that still needs a look. A test should cover an empty config list (admin check runs) and a non-empty one (check skipped).